The UI tests fill in the project information form as if every control were on one page. They set combos and type into text boxes on tabs the user has not opened. The shared helpers treat any control on a tab page as reachable, so these tests pass even when a field sits on a tab the user never picked. We want the tests to act like a real user: open the right tab first, then fill the fields on it. That way a control moved to another tab, or hidden there, shows up as a failure.

Today the project information test walks a flat list of combos (cboCategory, cboProblWin, cbovalidityDays, cboFOB, cboPaymentTerms, cboMarketSeg, cmbIndustry) and picks the first entry of each. It then sets cboQuoteStatus to "Firm" and types into txtCustName, txtRepAgentID, txtRepName, txtPreparedBy and txtQuoteRev. None of this selects a tab. It works only because Reachable and Click stop their parent walk at the first TabPage, so a control on an unpicked page counts as shown. I am tightening Reachable so that a TabPage ancestor must be the SelectedTab of its TabControl. That breaks this test unless it picks tabs the way a user does.

I am regrouping the steps by page: docTabPageProjectInfo, tabCustomer, tabRep, docTabPageProjectDtls. Each page is picked with a tab click, and then its controls are filled. One loop handles both kinds of step, keyed on the "txt" prefix, and keeps choosing the first entry for combos. I am not picking every tab up front, because only the selected page counts. Fields have to be grouped with their page. The quote status still comes last, after the details tab, so it is probably on that page; that needs a check.

Other tests that touch the pricing grid and txtQuotedDelWeeks also need a docTabPageProjectDtls pick first. The main menu's tab-click code can reuse the same helper. The test should still assert that mnuProjectInfoSave is enabled once every field is filled. If a field's page is wrong, it should fail with the message saying the tab is hidden or not picked.